The tab strip code is hard to follow because almost everything it talks to has an opaque numbered name. The drag-info accessors, the main form's tab fields and top strip, a text colour, and the panel hooks that receive icon-size changes all carry names that give no hint of their purpose. Anyone changing tab dragging or icon-size propagation has to trace every call to learn what it means. I want these members to have descriptive names that match what they do, with the behaviour of the tab strip and every panel left exactly as it is.

The strip already behaves correctly. When a tab is pressed, it records the screen mouse position and the tab's screen rectangle on the tab's DragInfo. While dragging, it places the ghost rectangle at the mouse X minus the gap between those two recorded X values. When the drag image is built, it stores the tab's place in the preview and the preview size. The calls that do this are method_5, method_7, method_4, method_6, method_1 and method_9, so the grab-offset arithmetic cannot be read without opening DragInfo. I want the names to say what each one holds: the start point, the target bounds, the source bounds and the floating bounds.

The icon-mode code has the same problem. After ComputeIconSize runs, the strip checks which of the main form's DraggableTab fields it hosts, gclass280_0 through gclass280_7, and passes the mode to that panel through calls such as method_208, method_26, method_15 and method_18. ComputeIconSize starts at 0x20 and lowers it to the limit of each visible hosted map, hydraulic, graph, table or scripts panel. The only way to tell which field is the map, the graph or the scripts tab is to read the panel call next to it. The top strip, gcontrol11_1, is also the one that drives ProjectCtrl, attrCtrl and NotesPanel, and nothing in its name says so.

I am renaming these members in their declaring types and updating every caller, rather than only adding comments here. FormMain builds the tab arrays, attaches the strips and lays them out, and other code reaches the same fields, so comments in this file would leave those readers no better off. The change is purely mechanical. No condition, comparison, arithmetic or call order should move.

The part that needs care is the tab numbering. The new tab names are not simply the old index plus one. The old _4 field becomes tab 5, _5 becomes 7, _6 becomes 8 and _7 becomes 6, while _0 through _3 map to 1 through 4. The order in FormMain's mainTabs and standardTabs arrays has to keep the same fields in the same positions. A slip here still compiles but routes one panel's icon mode to another panel, so I will check each mapping against the panel call beside it. Only the top strip is renamed, to tabStrip2; gcontrol11_0 and gcontrol11_2 keep their names for now. A couple of the new method names, such as GetPanelWidth for the GIS table's icon limit, may need another look to confirm they describe what the methods return. The colour used in the else branch of the tab text brush becomes darkGrayColor, and its value stays the same.

Anything else that still uses the old names has to change too. That covers FormMain's layout and tab-adding code, RemoveTabs and any other reference to DragInfo or the panel methods. The compiler will find every missed reference, because the old names will no longer exist.

For testing, the build succeeding is the main check. Beyond that, a test should confirm that a dragged tab keeps the same point under the cursor and drops at the same index as before. It should also confirm that a change to the strip's icon mode reaches the same panel for each hosted tab, including the top strip's three controls. The computed icon size for a strip hosting the map, hydraulic, graph, table or scripts tab should come out as before.